The equation class that logs the k3 term (k3 = k1 + 2.0, optionally scaled by a times factor, citing AISC DG. 24 p.52) still uses the old naming for nomenclature symbols and log priority. That naming is being retired across the CSA S16-2014 equation classes, so this class no longer fits with its siblings and probably stops building once the rename lands. It should use the current symbol and priority names. Its logged output, k3 and k1 display names, values and reference, must stay the same, and it should rank with the other DG 24 p.52 equations.

Right now both branches of the logging method call AddEquationToLog. One branch is for when MustApplyTimesFactor(TimesFactor) is true and the other is for when it is false. Each call passes a format string and a string array. The first six entries are the fixed markup tokens ("~*s~", "~*S~", and so on). After those come the display names of CSAk3 and CSAk1, fetched through EquationNomenclatureAISC360.DisplayName with the nested Enum type. Then come the formatted values, the "AISC DG. 24 p.52" reference, and EQuationPriority.Top. The calculation itself is not touched. The issue is naming. A nested type called Enum reads badly and is easy to confuse with System.Enum. The priority value Top is also being brought in line with the wording used in the related equation classes.

I'm doing this as a direct, mechanical rename at each call site. I'll change EquationNomenclatureAISC360.Enum to EquationNomenclatureAISC360.Symbol and EQuationPriority.Top to EQuationPriority.High. The sibling equations for k1, r1 and Cb get exactly the same treatment. I could keep the old names alive behind an alias or a compatibility member, but that would leave two spellings in use. The point here is one uniform form that can be searched for.

The format strings and the argument order must stay exactly as they are. The {6} through {10} placeholders depend on the array positions, and the times-factor branch has one more argument than the other, so I won't reorder anything. Both branches need the change, or the class keeps half the old naming. Elsewhere, one related file uses a per-class Symbols nested type and an EQuationPriority.Three value. How that one maps onto the new names still needs a look rather than a guess. A useful test would log this equation with and without a times factor. It should check that the rendered text still shows the k3 and k1 display names and values in the same order. It should also check that the entry now has High priority and that Calc returns the same result as before.